Every curve-analysis form in Q6000 sends CSV exports and screenshots to a hard-coded C:\spdat\Out folder, whatever archive output location the installation is set to use. On machines where that drive or folder isn't wanted, or isn't writable, the files end up in the wrong place or can't be saved. Exports and screenshots should follow the configured output folder. Separately, the screenshot is supposed to open in Paint afterwards. Right now it goes to whatever handles .png files, or not at all.

In this form, the CSV export handler makes sure "C:\\spdat\\Out\\" exists and points the SaveFileDialog at it. The screenshot handler builds "C:\\Spdat\\Out\\" plus SystemSerialNumber, creates that directory if needed, and appends this.Text and a timestamp by hand with "\\". It then calls Process.Start(saveFilePath, "mspaint.exe"). That launches the PNG itself through its file association and passes "mspaint.exe" as an argument, so Paint is never asked to open anything. The same copy-pasted code appears in several other analysis forms and in frmDNA, so they all need the same fix together.

I'll read the output location from Global.Variables.archiveFolder_Out, and I still need to check that it is set before any of these handlers can run. Once the root can be configured, joining strings with "\\" is fragile: the configured value may or may not end in a separator. So I'll use Path.Combine for both the serial-number subfolder and the file name. For opening, I'll start mspaint.exe with the saved path as its argument, wrapped in quotes. A configured folder or the form's Text can contain spaces, and without quotes Paint would receive a split path.

Path.Combine throws on invalid path characters, so a form title or serial number containing them would now fail where string concatenation only failed later. That's worth a look, but it isn't a new failure mode in practice. An empty serial number just yields the root folder. A test should pin down three things: the export dialog's InitialDirectory equals the configured folder, the screenshot lands in configured folder\serial\title_timestamp.png, and the process launched is mspaint.exe with the quoted full path, including when the path contains spaces.